The "_IS_PASSED" save key for event challenges is built in two places: an instance method on ChallengeManager and a duplicate helper in EventChallengeProgress. If the two ever drift, passed challenges stop counting toward night-event unlocks. I want a single source for the key.

EventChallengeProgress.GetPassedKey returns the leaderboard entry plus "_IS_PASSED". Its own comment says it is meant to be the same key ChallengeManager.GetChallengeString gives. It exists only because GetChallengeString is an instance method, so static callers can't reach it without an instance. The duplicate is used in several places: EventChallengeManager when it writes the flag, EventChallengeDisplayer and GetNumberEventChallengesCompleteInCurrentWorld when they read it, and MenuTests. Since saves are keyed by this exact string, any divergence would quietly orphan progress.

The method body reads no instance state, so I'll make GetChallengeString static, delete GetPassedKey, and point every caller at ChallengeManager.GetChallengeString. The other option is to keep GetPassedKey as a forwarding wrapper, but that keeps two names for one key. The string format stays exactly as it is, so existing saves still resolve.

Any remaining instance-style calls to GetChallengeString will no longer compile and need a look. The MenuTests case that sets every world-5 entry as passed and expects only WORLD_5_NIGHT_EVENT_UNLOCKED to be set should keep pinning down that writer and reader agree on the key.